The CPR curator main page does not build. Its partial class parts now use different class names, and this part still calls the page TalmeRixQuavilorProPage. Its command handler also dispatches start, restart and evaluation routines under names the rest of the page no longer defines. Some code in the page also relies on three missing pieces: showing share-upload progress, telling which stored entry or panel belongs to the selected BLE device, and reporting reconnect failures. All parts of the page should agree on a single class name and compile again, with those behaviours available.

The other partial parts of this page now declare TalmeRixProPage. This part still declares TalmeRixQuavilorProPage, so the compiler sees two different classes and the members split between them. The command switch also has mismatched names. "GoSelfTrainingMode" dispatches StartSelfTrainingMode, "RestartCPREval" dispatches RestartCPREvaluation, and the start-evaluation branch, the one that stops timer and updatetimer, dispatches StartCPREvaluation. I'll point them at StartTrain, Restart and StartEval, which I expect the other parts to define. That still needs a check, including whether each one is a parameterless method that Dispatcher.Dispatch accepts as an Action. I'm renaming the call sites and keeping the old names out rather than adding aliases, because the other parts are already moving to the shorter class name.

The enclosing method near the end of the class needs three helpers. I'm adding them as local functions so they stay scoped there. The upload-progress helper marshals onto the dispatcher and sets uploadprog.Progress to uploaded over length as a double. It writes the same percentage, formatted to two decimals, into uploadprogLabel's Korean status text. A zero length would give NaN or infinity, so I need to check whether callers can ever pass zero. The device matcher compares names. It reads the "BTDeviceName" parameter of a DataItem, uses the name of a CPREvalPanel's Device (a null Device matches only a selected device whose Name is null), and returns false for anything else. The reconnect-error helper sends the exception and inner-exception messages to a long toast and to Trace, with the stack trace in the trace output only.

Elsewhere, the other parts drop usings that no longer resolve and add the properties this page binds to. A test should build the whole page and check three things. The three commands should reach the renamed routines. The matcher should handle a DataItem, a panel with a null Device and an unrelated object. Progress should work out to the expected fraction and label text for a given length and uploaded count.